The result-code constants in the IxnetroGather definitions class wrap their literals in needless `(uint)` casts. The same redundancies also appear elsewhere across the solution. I want them cleaned up so the code reads plainly and the analyzer warnings about unnecessary casts go away. All values must stay exactly the same.

Right now `SUCCESS` is declared as `((uint)0)` and `ERR_TRY_CATCH` as `((uint)0x00010000)`, both as `public const uint`. The target type is already `uint`, so the compiler converts these literals implicitly. Both values fit in the unsigned range, so the casts and extra parentheses only add noise. `ERR_FATAL_ERROR` is already written as a bare `0xFFFFFFFF`, which means the file is inconsistent with itself. Dropping the casts keeps every value bit-for-bit identical. Callers comparing against these constants see no change, and neither does anything that embeds them as compile-time constants.

This is part of a wider cleanup of redundant casts and unused locals. The others include the doubled `(uint)` in the live counter increment, `(bool)false` arguments, `Convert.ToXxx` results cast to their own type, and an unused `DirectoryInfo` variable. I leave any cast that actually changes a type alone, such as `(sbyte)defvalue` on an object. No behavioral test is needed beyond confirming the constants still compare equal to 0 and 0x00010000.